Several view models call HandleError with only the exception, plus optionally a source, dialog message and site id, but the base view model only accepts a form that also needs the page name. Those calls don't compile. The shorter form should work, with the current view model counting as the page.

Today the base view model has a single HandleError(Exception ex, string method, string page, DialogMessage message = null, Guid siteIdToReturnTo = default). Callers that leave out the page name either fail to resolve or bind their arguments to the wrong parameters. I'll add an overload taking ex, an optional source, message and siteIdToReturnTo. It forwards to the full method, using GetType().Name as the page, so logging still records the concrete view model. I'd rather do that than edit every call site to pass nameof. The new overload leaves out the page parameter, so a call with a string and a DialogMessage now goes through it. I need to check that calls passing two strings still pick the full form.

Separately, PrismApplicationBase in GoBackToRootOrOverview becomes the fully qualified Prism.PrismApplicationBase. That way the reference still resolves once QuaraRia.Views is imported here. The Views import is probably needed elsewhere in this file, but I still need to confirm that. A test should check that a call with only the exception logs the view model's type name as the page.